Removing a page from the flat tab view is broken. When two pages share a name, the loop skips the second one. The removed page's control stays in the body panel. Nothing is shown afterwards. Once any page has been removed, ShowPage by name can open the wrong tab or go out of range. Removal should take out every page with that name from both the headers and the body. It should then show a sensible remaining page, and showing by name should keep working.

Today RemovePage walks TabPages forward and calls RemoveAt(i). After a removal the next entry slides down into slot i, and ++i steps past it, so adjacent pages with the same name survive. The page stays parented to _panelBody because only the list is touched. The selection is also left as it was. ShowPage passes page.Index to SwitchToTabpage, but Index is a creation counter from _index++, and it stops matching list positions after any removal. I'll walk backwards and also remove each page from _panelBody.Controls. ShowPage will use TabPages.IndexOf(page) rather than trying to renumber Index. I'll fix the comment on Index so nobody treats it as a position again.

After removal I want the page at the old SelectedIndex, clamped to the last page. SwitchToTabpage skips the position that is already selected, so I clear SelectedIndex to -1 first. When no pages are left, SelectedIndex goes back to 0 and the view is invalidated. A test should add duplicate names and remove them. It should check that the remaining names are exactly right and that the removed pages are out of the body. It should also check which page ends up shown, including when the selected position falls off the end.